MaxCompositeFilter leaks native OpenCV memory. The per-processor masks it combines are never disposed. The accumulator is also never freed, both when the method exits early (a cancellation or a processor failure) and when the binarized path returns a new thresholded image in its place. Under repeated or cancelled runs this unmanaged memory piles up. The composite should release every intermediate image it owns while still returning the same result.

Right now the lambda allocates `umb` as a zeroed CV_8UC1 UMat and loops over `_processors`. For each one it awaits `ProcessImageAsync` into a local `mask` and folds it in with `Cv2.Max`. The `mask` is never disposed, so every processor's output lingers until finalization, if that ever happens for the native buffer. `umb` has two gaps of its own. If `ThrowIfCancellationRequested`, a processor, or `Cv2.Max` throws, it escapes undisposed. On the `binarize` path `Cv2.Threshold` copies into `thresholded` and only that is returned, so `umb` is abandoned there too.

I'll make `mask` a `using var` inside the loop, since we own each returned UMat once `Max` has consumed it. Probably worth checking that no processor hands back a shared or cached UMat, because disposing that would be wrong. I'll wrap the loop and the late cancellation check in a try/catch that disposes `umb` and rethrows. A `using` on `umb` won't do, because it is the return value in the non-binarize case. After thresholding I'll dispose `umb` explicitly. The non-binarize path still returns `umb` to the caller unchanged. Tests should check that cancellation mid-loop and a throwing processor both propagate their exceptions. They should also check that both binarize modes still produce the same union and thresholded output as before.